Code throughout the project still uses old enum member names and parameter names, such as RaidType.Test, Story, Mission, DevDebugTest and EvacRules.ByFlee, so it no longer matches the current names. Bring the references in line with the current names so the project compiles again.

In this file, the exploration branch checks `_raidMetadata.RaidType == RaidType.Test` to fully explore the level in test raids. The other files I'm touching now use `RaidType.EditorTestGeneration`, `StoryMission` and `ProcMission`. I'm also folding the `DevDebugTest` checks into `EditorTestGeneration`. So the comparison here should use `EditorTestGeneration`. That keeps editor-generated test levels fully revealed, which is the evident intent of the branch.

`DoDamageToCell` currently requires an explicit `isCleaned` argument. Some callers probably pass only coordinates and damage, so I'm giving it a default of false rather than updating every call site. False seems the natural default because it is the ordinary, non-cleaned damage path. I still need to check the callers to confirm that. In the other files, named arguments move to the current parameter names or become positional, and the redundant float casts go away.

A build is the main check. A test could confirm that an editor test generation raid still runs `ExploreLevelFull`. It could also confirm that a three-argument damage call behaves the same as passing false explicitly.